Reading the user's "eml" setting breaks on some stored values. If the value is "1" or "0", Convert.ToBoolean throws instead of giving true or false. A NULL value is probably not handled cleanly either. Reading the setting should accept a bit, "True"/"False" and "1"/"0", and treat a missing row or NULL as false. Then users whose stored value has another form no longer cause errors.

UserSettings.Get runs a query for the user's "eml" value. If the result is not null, it passes it to Convert.ToBoolean. That call handles a bit or a "True"/"False" string. For a string like "1" it throws a FormatException. A DBNull result is only compared to null, so it also reaches Convert.ToBoolean, whose handling of DBNull I haven't checked. I'll make the check skip both null and DBNull.Value so Eml stays false in both cases. For a string that int.TryParse accepts, I'll use the number being non-zero. Everything else keeps going through Convert.ToBoolean, so bits and "True"/"False" behave as before. An unknown string such as "yes" still throws. I'll leave that strict and not quietly map it to false. The code comment needs updating to list the accepted forms.

The existing DB test should cover every case: user 950001 with "True", 950002 with "1", 950003 with NULL, and 950004 with no row. Expected results are true, true, false, false. The setting rows must be inserted before the assertion, and 950004 must not get a row.